The success message for a valid IBAN lives in a constant whose name marks it as an error ("invalid IBAN"), though its text says the IBAN is valid. The misleading name confuses anyone reading the code or tests. It should be renamed to reflect success, and the message text should stay the same.

In StringResources, IDS_ERR_INVALID_IBAN holds "Die IBAN ist gültig.", which means the IBAN is valid. The form shows it in an information MessageBox once all checks pass, after the checksum comparison. Every other IDS_ERR_ constant is a real failure message, so this name reads as the opposite of what it means. The tests make it worse: the theory data pairs valid IBANs such as DE89370400440532013000 and AT611904300234573201 with an "invalid" constant, which looks like a broken test. The fix is only a rename, to IDS_VALID_IBAN. The text and the behaviour do not change.

Since this is a rename and not a new constant, three places must be updated together: the constant's declaration, the MessageBox.Show call in the form, and the two InlineData rows in the test. The test should still expect the success message for those two valid IBANs, now under the clear name. The rows for IDS_ERR_BEGIN, IDS_ERR_COUNTRYSIGN and IDS_ERR_CHECKSUMMATCH stay as they are. I still need to search the project for any other uses of the old name.